SAS token URIs for a resource are cached by resource group and resource name, and any cached URI is handed back regardless of the duration the caller asks for or how old it is. A caller asking for a longer window can get a short-lived URI, and once a URI's access window has passed it keeps being returned until someone revokes it, so downstream operations fail with an expired token. Cached URIs should only be reused when they were issued for the same duration and are still valid. Also, the revoke retry path's error logging should not crash when a cancellation carries no task.

Right now the fetch path checks `_uriCache` with only the resource group and qualified resource name. If the stored string is non-empty it returns true straight away, and the comment says as much: a hit wins whatever access level or duration the call asks for. The entry is added after a successful request and leaves the cache only when RevokeSASTokenForResource removes it. Nothing in the cache knows when the URI was issued or for how long, so it cannot tell an expired URI from a fresh one. It also cannot tell a 60-second grant from a long one.

Putting the duration into the dictionary key is one option, but it would break how the cache is used elsewhere. Remove, TryGetValue and Add all work on the group/resource pair, and revoke relies on that pair to clear the entry. Changing the key type would ripple into every caller, and a revoke would then have to find every duration variant. So I keep the URI dictionary as it is and add a second dictionary under the same lock and the same tuple key. It holds the access duration and an absolute expiry. SetExpiry records these after the Add, and IsValid checks that the duration matches and that `DateTime.UtcNow` is before the expiry. Remove also drops the expiry entry, so revoke clears both together. Access level is still not checked. The comment will say that a hit is returned whatever access level is asked for, provided the duration matches and the entry has not expired.

The expiry should start from a timestamp taken before the REST request goes out, not after the response arrives. The service's own window starts somewhere in between, so taking the earlier moment means the cache gives up on a URI a little early rather than late. I use UTC so local clock changes don't matter. Any cached entry with no expiry record fails IsValid, because TryGetValue returns false, and gets treated as stale. That is the cautious default.

When the cached value is empty, expired or for another duration, I remove the entry before requesting a new one. Then a failed request doesn't leave the old URI around to confuse a later lookup. I also reset `strSASTokenURI` to an empty string after the cache check. Otherwise a stale URI that TryGetValue wrote into the out parameter could reach the caller if the new request fails without assigning it. Callers will probably key off the boolean, but an empty string is the safer leftover.

Separately, the revoke retry catch block logs `tex.Task.ToString()`. A TaskCanceledException can be built without a task, and then Task is null, so the logging call throws inside the catch and skips the retry delay. Using a null-conditional on Task lets a null pass to the formatter instead. `tex` itself comes from an `as` cast, and this branch seems to be reached only for cancellations, but that is worth a quick look.

Tests should cover four cases. A second fetch with the same duration inside the window returns the cached URI without a new request. A fetch with a different duration issues a new request and replaces the entry. A fetch after the window has passed issues a new request; this needs either a short duration and waiting, or some control over the clock. After a revoke, the next fetch requests again even if the duration matches. A test of the revoke path with a TaskCanceledException that has no task should confirm the error is logged and the retry continues rather than throwing.